In the Modelos e Fotos screen, a user can pick a model, open its photos and include an image file. After that, the model's "Tem Foto" column should read SIM once the list is refreshed. The image should land in the configured Pasta Digital folder, and no error messages should appear. Today nothing checks this flow from start to finish, so a regression in any step would go unnoticed until a user reports it. I want a test that covers the whole path, from configuring the folder to seeing SIM.

The second-round usage tests already drive the application through its ribbon with `pela_ribbon`. They collect any message boxes in `wl_mensagens` and build data with helpers such as `modelo_com_estoque`. What they do not exercise is attaching a photo to a model. That path crosses three forms: `frmPastaDigital` to set where photos live, `frmModelosFotos` to list a brand's models with their `temfoto` column, and `frmDigitalFotos` reached through `navFotos`, whose `cmdIncluir` asks for a file. It is the spot where the persisted folder setting, the file copy and the grid's refresh must all agree. So I want it pinned down by going through the user interface, not by calling lower-level code.

I isolate the data by making a fresh brand named "FOTO " plus a time stamp. I give it one model with stock and look up its `codigo` in `marca`. The Pasta Digital folder and a tiny 4×4 PNG both go under the temp path, named from the same stamp, so repeated runs don't collide. Through BarButtonItem6 I point `ButtonEdit1` at that folder with `escolher` and save. The setting is written to pastadigital.xml in the current directory, so I delete that file in a Finally block. Otherwise later tests would inherit my temp folder.

In the Modelos e Fotos handler I filter by the brand with `LookUpEdit1` and `SimpleButton5`, then focus row 0 and open the photos. `cmdIncluir` brings up a file dialog. The callback receives it as a form from the Windows Forms assembly, so I match on that assembly and not on a specific type. I find the dialog's editable name box by walking all child controls recursively. It must be a plain `ComboBox` with `DropDownStyle` DropDown. I set its text to the PNG's path and press the button whose text, without the ampersand, is "Open". That label depends on an English UI, which I accept for now. After the dialog closes, I press `SimpleButton5` again so the grid reloads, then read `temfoto` on row 0.

The edge cases worth noting follow from the setup. The brand has exactly one model, so row 0 is unambiguous. The first click of `SimpleButton5` must happen before focusing, or the grid may be empty. The `temfoto` value is read only after the refresh, because a stale grid would still show the old value.

The test asserts three things. No messages were raised, `temfoto` is "SIM", and the Pasta Digital folder holds exactly one file. Checking the file count matters because SIM alone could come from a database flag even if the copy never happened. I still need to confirm that the include step really copies into the configured folder and that the listing derives SIM from it. If either part is missing, it has to be fixed alongside the test.